The telemetry tracker no longer matches the rest of the app. It reads settings and sync results under names that the settings screen, sign-in page and About screen no longer use. The app-settings event should report device sign-in, device id and log level from the same settings the user actually edits. Sync events should still include upload size and time ranges whenever a sync succeeds.

`AppCenterEventTraker` builds its settings-start event from `SettingKey.ConfirmDeviceSignIn`, `SettingKey.DeviceGuid` and `SettingKey.ApplicationlogLevel`. Its sync event only adds the size and time ranges when `Status.Is(SyncResultCode.Success)`. Elsewhere the app is moving to one set of names. The sign-in page reads `IsDeviceSignIn`. The settings view model and About screen read the device id through `EditDeviceId` and the log level through `LoggingValue`. The sync history check compares against `SyncResultCode.OK`. The tracker has to use those same members. If it doesn't, it either fails to build or reports keys nobody writes. In that case the dashboard would always show device sign-in off and no log level, and successful syncs would never carry size ranges. So I point `DeviceSignIn` at `IsDeviceSignIn`, `HasDeviceId` at `EditDeviceId`, `LogLevel` at `LoggingValue`, and the success check at `SyncResultCode.OK`.

I leave the `SyncDb` entry on `ConfirmToStartSyncWhenDeviceIsArmed` as it is. The settings screen uses a key now named `SyncDb`, so whether these refer to the same setting still needs a look. The `HasDeviceId` and `DisplayPrevAddress` values come from `string.IsNullOrEmpty(...).ToYesNo()`, which looks reversed. That needs its own review rather than being folded in here.

A test should do three things. It should set each of these keys and check that the event carries the matching values. It should also check that a sync result with status OK includes the rounded upload range, and that a non-OK or null result omits it.